Reading on-board monitor test results while the engine is running can give incomplete data, but the app cannot warn about it. With the ELM-style and emulated adapters, asking the channel whether the engine is running or the vehicle is moving just throws a not-supported error. The app needs a real answer to these questions, or an honest "unknown" when the vehicle gives none.

Right now the channel's ExecuteParameterCommand throws AdapterFeatureNotSupportedException for every command, because these adapters do not track engine or motion state themselves. Callers that want to know if the engine is running, such as the status IsEngineRunning and IsVehicleInMotion properties and the monitoring view's warning before reading results, can never get a real value. Since the adapter cannot tell us, I want to ask the vehicle directly. With mode 01, PID 0C gives engine speed and PID 0D gives vehicle speed. Any nonzero data byte after the mode and PID bytes means "running" or "moving". For that the channel has to reach the communicator that opened it, so it gets a Communicator property. The caller that sets up the connection has to set it; that still needs a look.

I hold the communicator's CommLock around ReadData so this query cannot interleave with other traffic. Several ECUs may answer. I keep only replies longer than two bytes whose second byte echoes the requested PID, and if any of those is nonzero the answer is "1". If no valid reply arrives at all, I return a null value rather than "0", so the tri-state converter can report unknown. Tests should cover "1" when any ECU reports a nonzero speed, "0" when all report zero, null when nothing answers, and that replies echoing the wrong PID are ignored.